The toString override in com.soldetro.common, along with the related DescribeOwner and event toString methods, names its locals text and text2. Those names say nothing about what each string holds. The locals should say what each value is, so the string-building code reads clearly, and the output must stay exactly as it is now.

Right now toString takes the class name from getClass().getName() and the owner description from DescribeOwner(). It stores them as text and text2. It sizes a java.lang.StringBuilder from their lengths plus three TSSystem.eol lengths plus 3, then appends the class name, eol, '{', eol, the owner text, eol and '}'. Nothing here is broken. The only problem is that text and text2 tell a reader nothing, and the same pattern shows up in the DescribeOwner overrides and in the event toString.

I'm renaming the two locals to className and ownerText and leaving everything else alone: the same capacity expression, the same append order, the same characters. I could also rework the builder, for example with string concatenation, but that would change more than naming and could make it harder to confirm the output is unchanged. A test should build one of these objects and check that the toString result is the class name, then the braces with eol separators, then the DescribeOwner output, exactly as before. The related DescribeOwner and event toString overrides get the same kind of renaming so the naming stays consistent.